The main-window test creates and pumps its form on whatever thread the test runner uses. It spins Application.DoEvents for up to 20 seconds until the engine's document list appears. This does not extend to the planned tests for adding chapters and building a book, which also need a real UI thread and message loop. Give every UI test one consistent and dependable way to open the main window and wait for it.

Right now the test calls TestProgram.Start, constructs FrmMainEpub(false) directly, and shows it. It then loops on Application.DoEvents until FConvertObj.DocObjList is non-null or 20 seconds pass, all on the xUnit worker thread. That thread is probably not STA and has no lasting message loop. That is fragile for WinForms, and the engine's notices need a message loop. New tests for chapters, protected PDFs and EPUB builds would each have to copy this pattern.

I'll make TestProgram own a single background STA thread that runs Application.Run, with a hidden Control to Invoke onto. TestProgram.Run(Action) marshals each test there, calls Start, and rethrows any failure back on the runner thread. Start must keep resetting IsShowStartUp on every call, not only the first. Opening the window and waiting for the engine move into a shared helper, so this test just asserts. The assertions stay the same: the "(Unregistered)" title, 8 document objects, non-null FInDoc and FOutDoc, and the DefaultCover.jpg image. The test should still fail cleanly if the engine never finishes starting.